The imposition manager model can only work against the print server. Other job resource models such as pagination, form and note can also be built with a factory and run in a local mode that reads their lists from saved files; imposition cannot. It also lacks a way to release its event subscriptions when its view closes, which keeps it in memory. It cannot warn that a preset's special page settings will be dropped. And it cannot refuse editing of cut-stack or saddle-stitch presets on continuous-sheet devices driven by a hardware pointing device.

Today the imposition manager model has a parameterless constructor. Its list model is created right away, and a later Load therefore does nothing. The sibling models for pagination, form and note are gaining a second constructor that takes their factory and a bMode flag. I want imposition to follow the same shape so that callers can treat the job resource models alike. The new constructor sets JobRecType to 2, stores the ImpositionFactory and sets IsLocalDataMode from bMode. It sets the usual defaults: not in edit mode, both visibility modes collapsed and single-row selection. It deliberately does not create impListModel, so that Load builds it on first use.

The constructor subscribes to the "JobResourceListRefresh" and "JobResourceListCountRefresh" events through ServiceLocator.Event, and also to ResourceSetChanged on ResourceSetInfo.Current.RscSetList. These are long-lived publishers, so the model cannot be collected after its view is gone unless something unsubscribes it. I am adding a RemoveEventHandler method that undoes exactly those three subscriptions, and a private ResourceSetChanged handler that simply calls JobResourceListRefresh. I still need to check that the parameterless constructor registers the same set, so that one teardown method covers both. I also need to find the view code that must call it when the imposition manager closes.

For local mode, GetLocalResourceList calls FileAccessor.Load with ResourceType.CommonImposition. Any nonzero return reports false and leaves the list alone. When the array has items, it clears impListModel so that a reload does not duplicate entries. It then wraps each PropDict in an ImpositionListItemModel and assigns JobRecListId from 1 in file order. An empty array replaces impListModel with a fresh ImpositionListModel and still reports success. Anything that holds the old list reference keeps the old items, as in pagination. One edge case needs a look. Clear assumes impListModel already exists, so a caller on the factory-constructor path probably has to go through Load before this runs.

Deleting or replacing a preset that carries special page settings silently loses them. I am adding an IsSpecialPageSettings property and a DeleteConfirmSpecialPageList(Action<bool>) method. When the flag is false, it calls completed(true) at once. Otherwise it shows the warning message "Imposer_Delete_SpecialPages_Confirm_Tmp" with code 12, and only AsyncMessageResult.OK counts as consent. Every other result, including simply closing the dialog, passes false. I prefer a callback to a return value because the message API is asynchronous.

The edit restriction goes into IsEditPermitSelectedRsc, which takes the message key and its arguments by ref. The restriction applies when DeviceInfo.Items[0] is a continuous-sheet device and SystemConfiguration reports a hardware pointing device. If the selected record's nBookBind is CutStack or SaddleStitch, it sets msg to "impositionTemplate_edit_notPermit_onServer", puts the record name in args and returns false. In all other cases it returns true. Returning the key instead of showing a dialog lets the caller decide how to present the refusal. It does assume that JobRscListSelect is set and that DeviceInfo has at least one entry.

Tests should pin down the following. Local load numbers ids from 1 and does not duplicate on reload. A failed load reports false and leaves the list untouched. An empty file yields an empty list together with success. The confirmation passes true without a dialog when the flag is off, and false for anything but OK. The edit check refuses only the two binding methods, and only under both device conditions. After RemoveEventHandler, raising any of the three events no longer reaches the model.